When the organic composition range is scanned for the highest viscosity, the composition at the very top of the range can be skipped, because the stepping may never land exactly on the maximum. The reported maximum viscosity should always include the value at the maximum composition, so results are not understated.

Right now the code takes maxCompVol and minCompVol from the group's entries, divided by 100. It then steps compVol upward from the minimum in 0.01 increments while compVol is at most maxCompVol, and keeps the largest value that organicSolvent.FindViscosity returns. Repeated floating-point addition drifts, so the last step can land just above maxCompVol and fail the comparison. When that happens the endpoint is never sampled, and if viscosity peaks at or near the top of the range, maxVisFound comes out too low. The existing comment already admits the loop can miss the exact max.

I could snap the step to an integer counter or add an epsilon to the bound. It is simpler and clearer to keep the loop as it is and make one more FindViscosity call at maxCompVol after it, with the same greater-than comparison. Sampling the max twice does no harm, and when min equals max the result is still correct. I'll also update the comment. A test should use a composition range whose top sits where the 0.01 steps overshoot, and whose viscosity peaks at that endpoint, then assert that maxVisFound matches the endpoint value.